The DoctorsAdvice fragments and nearby ZhuYuan code carry many using directives for namespaces that nothing in the file uses. This clutters the headers, hides which dependencies are real, and makes later refactoring riskier. These files should import only the namespaces they actually use, and they should still build.

This file's header imports RenneZa.His.Common.View.Chooses, RenneZa.Common.Plugin, RenneZa.Common.Server, RenneZa.Controls.Window and RenneZa.His.Common.MedicareBill. As far as I can tell, no type from any of them is referenced in the body, so they are probably dead leftovers. I am keeping the imports that look used: RenneZa.His.Common, Common.Util, Models.Db, Models.View, YiBao, Lis.Agreement, Common.Fragments, Common.Model and Controls.Component.

I am doing this as a manual cleanup across the DoctorsAdvice and related fragments rather than turning on an analyzer rule. One sibling file even has two usings fused onto one line, and that needs fixing by hand anyway. The risk is extension methods or attached types that come in only through a removed namespace. Name resolution alone would not show that dependency, so a full solution build is the real test. Behavior must not change at all.